The shopping view model that loads store products and past purchases is hard to read. Its locals are named `resultD`, `resultC` and `itemD`, which say nothing about what they hold. The LINQ calls also repeat type arguments the compiler already infers. Anyone checking that subscriptions are handled separately from one-time purchases has to decode these names first.

I want the names in both the product-loading and purchase-loading paths to state plainly what they hold, and the lookups to read simply. This is part of a wider naming cleanup. Store behaviour must not change: the same items, in the same order, with the same item types.

The view model has two loading paths. The product path asks `CrossInAppBilling.Current.GetProductInfoAsync` twice, once with `ItemType.InAppPurchase` and once with `ItemType.Subscription`. It wraps the in-app results and then the subscription results in `ShoppingProductItem`, each tagged with its type. The purchase path does the same with `GetPurchasesAsync`. For each purchase it looks up the matching entry in `ProductsContent` by `ProductId`. When that entry has a non-null `Product`, it adds a `ShoppingPurchaseItem` with the matching `ItemType` and calls `updateAdStatus`. The problem is only readability. The subscription result is `resultD` in one method and `resultC` in the other, and the looked-up product entry is `itemD`, so a reader can't tell from the names what each one holds.

I'll call the subscription result `subscriptionResult` in both methods. Each name lives inside its own method, so the shared name can't clash, and the pairing with `result` then reads as in-app versus subscription. `itemD` becomes `productItem` in both loops. I'll keep `result` as it is: renaming it too would touch more lines for little gain. I'll also drop the explicit `<ShoppingProductItem>` arguments on `Where` and `FirstOrDefault`. `ProductsContent` already fixes the element type, so inference gives the same overloads and this is purely cosmetic.

This is a rename, so the control flow has to come out the same. The null checks on each result, the `productItem != null && productItem.Product != null` guard, the order of items added, and the `ItemType` passed to each constructor all stay as they are. Keeping the tags right matters: the comment on `ShoppingProductItem` says its type is later handed to `PurchaseAsync`, so a subscription must keep `ItemType.Subscription`. The comment about the lookup throwing on a null `Product` still describes the lookup accurately, so it stays. Related cleanups in the same pass touch other files: `ShoppingProductItem`'s constructor parameter becomes `product`, `Images2` becomes `StationImages` together with the `images` property on `StationInfo`, `failCount` becomes `rowsAffected`, and a duplicated `CurrentMedia` null check goes. Any other references to `Images2` still need a search so the build holds.

A test should fix the current behaviour in place. Given a fake billing source that returns one in-app product and one subscription product, the product list should hold both, in that order, tagged `InAppPurchase` and `Subscription` respectively. Given purchases whose product IDs match entries in `ProductsContent`, each should yield a `ShoppingPurchaseItem` with the correct type. A purchase whose ID has no matching entry should add nothing. A compile plus those assertions is enough to show the rename changed nothing.